When a NetObject is created twice in the same request for the same id, once with ignoreLimitation true and once false, the second call gets whatever the first call cached. A limited caller can get an unlimited result, or the other way round. Each kind of call should get its own correctly built object.

Right now Create(netObjectId, ignoreLimitation) caches through RequestCache.Get with a key built only from "NetObject:" and the id. The ignoreLimitation flag reaches CreateInternal, but it plays no part in the key. Whichever call runs first in a request fixes the cached object for every later call on that id. The doc comment even says so, as if it were intended. But a caller that asks to ignore limitation and then gets a limited object, or the reverse, is just wrong.

I'll put the flag into the key. A "NoLimit:" segment goes in only when ignoreLimitation is true, so limited calls keep the old key. That keeps any other code that reads or clears the "NetObject:" + id entry working, though that still needs a look. I could drop caching for the unlimited case instead, but that would lose the per-request savings. The doc comment has to be updated to match. A test should create the same id with both flag values in one request, in both orders, and check that each result honours its own flag. It should also check that repeated calls with the same flag still return the cached instance.